Several Micro800 test fixtures each declare their own private stub of IAcfResource that only returns the name "Prog". That is duplicated boilerplate. The tests should use a ready-made resource with a given name, so every fixture builds its resource the same way.

In this test class the bridge's Resource slot is filled by a nested private class Resource. It implements IAcfResource and only hard-codes Name to "Prog". The ModBus mapping tests and the DNP3 tests each carry an identical copy. I want to replace every use with new AcfResource("Prog"). The name passes through the constructor, so each test keeps its own resource name, and the three nested stubs can go. I'm not widening one fixture's stub into a shared helper class in the test project, because a real resource type already sits beside AcfVariable. Using it keeps the fixtures alike.

The one thing to check is that AcfResource reports Name exactly as given. The store-and-forward picker test depends on the resource name "Prog" reaching the bridge unchanged. If the type also carries other members, they probably don't matter here, but that is worth a quick look. The existing assertions stay the same and are enough to pin the behaviour. They should still pass once the name comes from AcfResource rather than the stub.